The game controller has several names that say the wrong thing, and they make the code harder to follow and easy to misread. The grid field is called a game-objects grid, but it only ever holds towers. The rate-us flag is true when the screen has *not* been shown, and the same variable is then reused for the community-join screen. The per-level value passed to the interface is named as if it were an upgrade threshold, but it is the number of towers opened. The scan that removes a tower uses singular, misspelled names for what are row and column counts. Rename these so each name matches what it holds. Gameplay must not change.

Today `_gameObjectsGrid` is an `ITower[,]` sized `[gridSize.y, gridSize.x]`, which is [7, 11]. A grid position's x indexes the row and its y indexes the column. Only towers are written into it: in the build path and in `TowerWasBuilt`, while a road or spawn tap only reads a cell. Nothing else ever goes in. The name suggests arbitrary game objects, and that sends a reader looking for other content that doesn't exist. `_towersGrid` says what it is. The field is private and the declaration carries no serialization attribute, so renaming it should only touch references inside this class. I'll rely on the compiler to catch any I miss.

The rate-us logic is the worst offender. `isRateUsShowed` is assigned `GetData(DeveloperRateUsShowed) == 0`, so it is true exactly when the screen has *not* been shown. The `if (isRateUsShowed)` that opens the screen therefore reads backwards. Later, in the Russian-language branch, the same variable is overwritten with the community-join flag, so its name is wrong twice. I considered splitting this into two separate booleans. A name that is true for both uses, `notShowedYet`, fixes the misreading with the smallest edit and keeps the existing control flow exactly as it is. I'll reword the comment above it to say that it carries "still to be shown" for the rate-us screen and later for the community-join screen.

`showTowerUpgradeAt` defaults to 4 and drops to 1, 2 or 3 for `SelectedLevel <= 2`, `<= 4` and `< 10`. It is then passed to `_interfaceController.SetTowerOpened`. The comment already describes it as how many towers are opened, so `towersOpened` brings the name in line with the comment and the callee. In `RemoveTowerFromTowersArray`, `row` and `collumn` hold `GetLength(0)` and `GetLength(1)`. Those are counts, not indices, so they become `rows` and `columns`. The loop still does a linear scan, nulls the first matching cell, and returns.

No edge case changes. The thresholds, the flag writes (`SetData(..., 1)`), the language check, the row/column indexing convention and the first-match removal all stay as they are. I must keep every `[x, y]` access in the same order. That means I rename only the identifier and leave the index expressions alone, since swapping them by accident on a 7×11 array would either throw or silently misplace towers.

The same kind of naming cleanup is being done alongside this in the bullet, level builder and enemy builder code: a turn angle named as a speed, a level field named `water`, a route-point check named as start-point only, and a prefab name held in a variable called `enemyType`. None of those touch this class's API. Nothing outside this file should need updating for these renames, though a project-wide search for `_gameObjectsGrid` is a cheap check.

Since behaviour must be identical, a test should pin down the observable results rather than the names. It should check that levels 1–2, 3–4, 5–9 and 10+ open 1, 2, 3 and 4 towers. It should check that the rate-us screen shows once when enough levels are finished and the flag is 0, and then sets the flag. It should check that the community-join screen follows the same rule for Russian. Finally, it should check that building then selling a tower at a given position stores and clears that exact cell and leaves other cells untouched.